The campaign test after login only closes the lobby's welcome and tutorial popups before it waits for the single-campaign popup. Any other popup the lobby opens first blocks the campaign, and the test times out. The test should clear whatever popups come before the campaign popup so it appears reliably.

Right now the RunUntil loop closes only PopupWelcome and PopupLobbyTutorial, found with GameRun.Find, and then checks for PopupCampaignSingle within 30. The campaign waits for every popup opened before it. The lobby can open other popups too, probably reward or system reminders like the Facebook one that the create-game test now has to close. Each such popup would have to be named in this list, and the list breaks whenever a new one appears. The comment says "the popups open before it", so the intent is clearly "whatever is open".

So each frame I iterate UnityEngine.Object.FindObjectsOfType<Popup>() and close every popup that is not PopupCampaignSingle and not already IsClosing. Skipping the campaign popup matters, because closing it would defeat the wait. Skipping closing popups avoids calling Close twice while the close animation runs. The assertion on the "More coins" title stays the same and pins down that the expected campaign is the one that shows.